The method that writes the saved-files history back to disk on window close is named sauvegardeListesAutoCompletion. That name suggests autocompletion lists, not the history of saves it really persists. Rename it so its purpose is clear to anyone reading or maintaining the view model.

Today the private method sauvegardeListesAutoCompletion serializes an ObservableNoDoublonWithRemplacementCollection<string> with XmlSerializer. Its doc comment says it writes the history back to the same file it was read from and that write failures are swallowed. MainWindows_Closing calls it when the window closes. The behaviour is fine, but the name talks about autocompletion lists while the content is the history of saves. That misleads anyone looking for where save history is persisted. I am renaming it to sauvegarderHistoriqueSauvegardes. The infinitive verb plus the real object matches what the comment describes.

This is a pure rename. The serialization, the swallowed exceptions and the call from the Closing handler stay as they are. The method is private, so the only caller to update in this class is MainWindows_Closing. I still want to search the project for the old name in case it appears in reflection strings or comments, and I should check whether the matching load method or related field names also mention autocompletion and should be renamed the same way. No new test is needed. Building and checking that the history file is still written on close is enough.